Opening an existing task for editing still calls the old helpers for report selection, schedule loading and reading the saved task settings. The edit path should use the same shared helpers the scheduler form now uses, so a saved task reopens with the right report, settings and schedule.

Right now the edit path gets details from FillDetails and passes them to LoadCategoriesForEditTask. Once every field has loaded it calls ScheduleTypes, and the settings reader calls ReadXmlDetails with the folder, settings path and selected node text. Elsewhere, the scheduler load routine has moved to LoadFromXmlNew in place of cboSelectAppType_misc. GetXMLDetails now takes the task name as a third argument, so it can read the same three inputs ReadXmlDetails gets today. I will point the three call sites at SelectReport, LoadFromXmlNew and GetXMLDetails. The surrounding flow stays the same: FillDetails still never returns null, so report selection still runs on blank details when loading fails. An exception earlier in the method still skips the final schedule step.

The nearby comments still name ScheduleTypes and ReadXmlDetails, so they need updating to match. I still need to check whether the old helpers have any other callers before deleting them. A test should open a saved task for editing, both with settings.xml present and with it missing. It should check that the stored category and report get selected and the schedule fields fill in, and that a missing file gives default values, not an exception or null.